The collection tests name their temporary files and folders with unclear prefixes like "h8-" and "h8-restart". When these show up in the temp directory, nobody can tell which tests left them. Each prefix should say what it belongs to, e.g. the collection find picture and the restart data folder.

Right now SaveFind writes its generated PNG to the temp path as "h8-" followed by a GUID, and the restart test passes "h8-restart" to Directory.CreateTempSubdirectory. The prefix carries no meaning. Anyone looking at leftover temp entries, or reading the tests, has to guess what "h8" refers to. The detection fixture has the same problem with "h7-detect", and that is changing to "detect" as well. So I'm replacing the opaque tags with descriptive ones: "collection-find-" for the picture and "collection-restart" for the data folder.

Only the literal prefixes change. The GUID suffix stays, so every file name is still unique, and CreateTempSubdirectory still adds its own random part. Nothing should depend on the old prefix. Still, I should grep the tests for "h8" to be sure no cleanup or assertion matches on it. No new test is needed. The existing save-and-restart tests keep checking that behaviour is unchanged.